The label-options command (SecLabOpt) asks for objects and a label option and remembers the option, but it labels nothing. Whatever the user selects is ignored. Selecting section views, or sample lines, and choosing All, miNimum, maXimum or Slopes should put the matching labels on those views' section polylines. For a sample line, that means the views generated at its station. Without this, users have to label sections by hand.

Today LabelOptions loops over the selected ObjectIds and switches on ObjectClass.Name, but the Select Case has no branches, so every selection falls through. A selected section view comes in as an AcDbBlockReference, and I can pass it straight to ComDrawing.LabelView with the chosen string, which is prmRes.StringResult. LabelView already skips blocks that are not MapWorks sections, so stray block references need no filtering here.

A selected sample line comes in as an AcDbPolyline. It carries DSMW_SECSMP xdata, and slot 2 probably holds the alignment reference that SupExtObjectId.ObjMix2Oid turns back into an ObjectId. There is no direct link from a sample to its views. I could store one, but the views already carry a name that SecGenVue builds from the alignment name and the station. So I rebuild that name: the alignment's BegSta plus the horizontal polyline's distance at the sample's second vertex, rounded to 1 and formatted with MapDefault.AliStaFmt. Then I match it against ComSections.ViewGetSelection(True). Polylines without that xdata get skipped. If the rounding or format drifts from SecGenVue's, nothing matches and nothing is labelled. The test with a window selection and maXimum should find the expected elevation label, 103.33, in the saved drawing.